The main messenger form's code is harder to read than it should be, and a few names mislead. The tray icon's handler is named for a double-click but is attached to the single-click event. Variables called iSelectedIndex actually hold a count of selected items. The refresh-timer loop uses a flag that does nothing a plain break would not do. Locals are set to null just before they go out of scope. I'd like this form tidied so that names match what the code does and dead bookkeeping is gone. Nothing the user sees or does should change.

This is a readability pass over the main form, and the constraint I hold myself to is that behaviour stays identical. The tray icon handler is called IIMIcon_DoubleClick, but InitializeComponent attaches it with this.IIMIcon.Click +=. So one click already shows the app through ShowApp(), and anyone reading the handler name would expect otherwise. I could either move the subscription to DoubleClick so it matches the name, or rename the method. Moving it would change how users open the app from the tray. Renaming to IIMIcon_Click is the honest fix. The subscription line in InitializeComponent has to be renamed at the same time or the form won't compile. I should also search for any other reference to the old name, though I expect none.

In OnRefreshTimer, the inner loop over FriendsList.Items resets found to false at the top of each iteration. When the item's Tag GUID matches ci.GUID, it sets ImageIndex to 2, sets found to true, and then a separate if breaks out on found. That is exactly a break placed inside the matching branch. With the break there, the flag and its declaration at the top of the method serve no purpose. The result is the same: only the first matching item per friend gets updated, and iteration stops there.

In the screen-lock check, desk = null at the end of the try block and osInfo = null at the end of the method assign to locals that are about to go out of scope anyway. They don't release anything earlier in any way that matters. Dropping them leaves control flow, including the catch that logs "Exception while checked screen lock.", untouched.

The variable iSelectedIndex appears in OpenConversationForm, FriendsList_SelectedIndexChanged and the EditFriendsList branch of the toolbar handler. Each time it holds FriendsList.SelectedIndices.Count and is only compared against zero. The index actually used afterwards is SelectedIndices[0]. Renaming it to selectedCount in all three places makes the check read correctly. In IIMDockToolBar_ButtonClick, the local Button only aliases e.Button, and its capitalisation looks like a type name. Comparing e.Button directly against each toolbar button field is clearer and does the same Equals comparisons in the same order.

The companion files get the same treatment, and I'll keep them consistent. Meaningless loop names like memui and control2 become descriptive ones. stm.Seek(0, 0) becomes SeekOrigin.Begin. In ConversationForm, an unused found computed from the Rtf is removed along with the odd add=true || add. The checked uint cast in the packetizer goes; MsgLength is already compared against MaxMessageLength just before that line. In the discovery broadcast, the parallel index counter is dropped in favour of i. None of these should alter behaviour either, so I'll check each one individually rather than assume.

For verification, I want a test to pin down what must not move. A single click on the tray icon still brings the app forward. After the refresh timer fires, each friend in iimc.FriendsList that has a list entry shows image index 2 on its first matching ListViewItem. Each toolbar button still dispatches to the same action: OpenConversationForm, FindPeers, ChangeUserName, ShutDown, the ping path, and friend removal when something is selected. With nothing selected in FriendsList, opening a conversation or editing friends should still do nothing.